Decide a quest in the town quest stock list and the detail view ends up with the quest on its stack twice, so backing out takes an extra step. Also, the HomeNaviBar and TimelineQuestDisplay button IDs are being unified, and this screen must follow them: one return button and a shared count name.

In the stock-list decide branch, the code looks up the QuestData for the chosen item, pushes it onto selectItemQuestsForDetail_, and then calls SetupAndChangeStepToQuestDetail. The comment there says that method pushes the quest again, so one decide leaves two entries on the detail stack. I could make the setup method stop pushing instead. But it is probably called from other places that depend on it pushing, so the right fix is to drop the local push. The null check on the data stays, so a missing quest still does nothing. A test should decide a quest once and then check that the detail stack holds exactly one entry, and that one back press leaves the detail view.

The other part is the unified enum. Several screens used their own back-button names (TOP, Back, Cancel, BTN_ID_BACK, ITEM), and they now all use HomeNaviBar.BTN_ID.RETURN. The loop bound is also renamed from MAX to NUM. So this screen's navi-bar switch moves from TOP to RETURN, and the questDisp_ button loop uses TimelineQuestDisplay.BTN_ID.NUM. Both are renames and should not change behaviour.